This grid form's constructor, which decides where to restore the saved grid layout from, is hard to read and maintain. Its helpers have names like a numbered static holder, a "boolean converter", an "array joiner", two "path segment" settings and a numbered grid binder. None of them says what it does. Sibling forms that make the same layout choice already read clearly: a file-existence check, a string join, user and terminal codes. This form should match them so one layout-loading pattern reads the same everywhere, with no change in which layout gets loaded.

Today the constructor calls InitializeComponent and then combines AppSettings.BaseFolder with a resource string. It passes that path to BooleanConverter.Evaluate and compares the result, as 1 or 0, with a code-table value. On a match it only shows a message and layoutPath stays null. Otherwise it fills a six-slot string array: base folder, fixed text, PathSegmentOne, fixed text, PathSegmentTwo, fixed text. It joins them with ArrayJoiner.Concat and runs the same kind of check. If that matches, the layout comes from the base-folder path; if not, it builds an identical second array and joins that. In both cases it then calls GridBinder2.RestoreLayout with gridView1, layoutPath and CommandFactory.CreateOptions(). The components field is taken from StaticHolder212.Container.

Nothing in the logic is wrong. The problem is the names. "Evaluate" on a converter hides that this is a file-existence test on a path. "PathSegmentOne" and "PathSegmentTwo" hide that the per-user layout path is keyed by user code and terminal code. Sibling forms in App.Forms already use AppSettings.UserCode and AppSettings.TerminalCode for this same flow, and are to use FileHelper.Exists, StringJoiner.Concat, ResourceLookup, CodeTable.GetInt and SharedComponents.Container as well. This form should speak the same vocabulary.

I keep it to a pure rename of every call site. I considered pulling the two duplicated six-part arrays into one shared path builder. The comments in the sibling forms stress that both arrays must repeat the same pieces in the same order. Still, restructuring here would diverge from the siblings and mix a behaviour-shaped change into what should be a name-only pass. The code-table comparisons, resource ids and array indices stay exactly as they are, and so does the branch structure, including the message branch that skips the restore. Only the target names move.

Some things need care. The renamed members must be true aliases of the old ones: FileHelper.Exists must return the same truth value that BooleanConverter.Evaluate did for these paths. UserCode and TerminalCode must hold what PathSegmentOne and PathSegmentTwo held. StringJoiner.Concat must join without separators, as the old joiner did. Otherwise layoutPath silently changes and users lose their saved layouts. LayoutRestorer.Restore and LayoutOptionsFactory.Create still need a look to confirm they take the same arguments and produce the same options as the grid binder call. Any remaining references to the old holders in other files also need checking, so nothing is left half-renamed.

A test should pin the outcome, not the names. When the base-folder check matches the code-table value, a message appears and no restore happens. When the joined user/terminal path check matches, the restore uses the base-folder path. Otherwise the restore uses exactly the joined user/terminal path. A per-user layout file that worked before the rename should still load afterwards.